Switching back from night mode doesn't remove the tint. The renderers keep their tinted material copies instead of going back to the original shared materials. Restoring should return every renderer to exactly the materials it had before it was tinted, even after several tints.

Right now the tint path goes through `TintAlbedo`, which reads `materials`. That gives each renderer its own material copies. The restore loop then sets `r.materials = r.sharedMaterials`. In Unity, once a renderer has been instanced, `sharedMaterials` probably returns those instanced copies, not the original assets. So the restore hands the renderer its own tinted materials back and nothing changes. The original references are gone by the time we want them.

I'll keep a `Dictionary<Renderer, Material[]>` and fill it just before calling `TintAlbedo`, taking `sharedMaterials` from each cached renderer. I only add a renderer if it isn't already in the dictionary, so a second tint doesn't overwrite the snapshot with tinted copies. Restore looks up the snapshot and assigns it to `sharedMaterials`. Assigning to `materials` would make fresh copies, which is not what we want.

Both loops check that the renderer is still alive, because destroyed renderers can remain in the list. A test should tint, restore, and check that `sharedMaterials` matches the original assets. It should do the same after tinting twice.